Tests that drop their scratch PostgreSQL databases fail now and then: the server refuses the drop while its autovacuum is working in that database. Some test classes retry the drop on their own, others do not. Every test cleanup should get the same retry.

Right now TestDb.Drop clears all Npgsql pools and issues one "drop database if exists ... with (force)". If the server refuses because autovacuum is busy in that database, the PostgresException goes straight up and the test's Dispose fails. Two Part021 test classes each carry a private _drop that wraps TestDb.Drop in a loop. The loop catches PostgresException while tries < 5, sleeps a second and goes again. Other callers, such as the VELRETEC tests, call TestDb.Drop directly and get no retry. I'll move that loop into Drop itself so every caller shares one behaviour. Then I'll remove both copies of _drop and have those Dispose methods call TestDb.Drop.

I'm keeping the same bounds as the copies. The filter lets tries 0 through 4 retry, so the sixth failure propagates instead of looping forever. Only PostgresException is caught, so connection or setup errors still surface at once. ClearAllPools stays before the loop, run once. A test should check that a database with an open session still drops, and that a missing database is a no-op.